The EThreadClass tests still find their schema script through a folder carrying the "007_" numeric prefix, and their header comment calls the library "007". Once the project folder is known simply as EThreadLib, the database setup has to read the script from there and the comment has to name the library correctly. Otherwise the test database cannot be built.

The test class builds a fresh PostgreSQL database with Pg.NewDatabase("ethreadlib", ...). It passes a path to EThreadLib.sql that climbs four levels from AppDomain.CurrentDomain.BaseDirectory and then goes into "007_EThreadLib". The library folder is losing its numeric prefix, so that relative path probably stops resolving and database creation fails for every test in the class. The header comment also calls the class "EThreadClass (007)", which no longer matches the project name.

The smallest fix is to keep the relative-path approach and the same depth of "../" segments, and only swap the folder name to "EThreadLib". Working out the path another way, such as searching upward for the file, would be more robust, but it is a larger change than a folder rename calls for. The comment gets "EThreadLib" in place of "007". Other test files and the solution or project references probably point at the old folder too and still need a look. Running the existing tests would show whether the script is found and the database builds.